The sole connector controller is full of unexplained magic numbers. Every public operation waits on its semaphore with a bare 15-second literal. The connect sequence tests status flags, a bonding error code and a bonding-failure marker against raw hex values, and it polls with a bare delay. Nobody reading it can tell what those values mean, and changing a timeout means editing dozens of places by hand. The RX consumer thread field is also named as if it were a Task. I want these values to have meaningful shared names and the naming corrected, with behaviour left exactly as it is.

Right now nearly every entry point in this controller opens with the same guard. It waits on mSemaphore with 15 * 1000 and throws TimeoutException if the wait fails. This covers StartScanningAsync, StopScanningAsync, ConnectAsync, DisconnectAsync, the recording and sync methods, the heatmap and data-callback setters, and RequestLivePressureState and RequestLiveAccelState. StartRxHandler and StartChannelRxHandler do the same with their own semaphores. That is a single policy copied about two dozen times. If someone tunes it in one place, the others drift.

ConnectAsync is worse, because its literals carry protocol meaning. The check (statusErgs.flags & 0x05) == 0x05 is really asking whether the connection is both connected and completed. The comparison of bondingErgs.result against 0x018B is the "out of bonds" error that drives the retry and bond-deletion path. The test of statusErgs.bonding against 0xff marks a failed bonding, which then leads to SMDeleteBonding. The two readiness loops also sleep a bare 150 ms between GetIsBlocking and GetIsReady reads.

I want these to become named members of BLEConstants. Those are SEMAPHORE_TIMEOUT_MS, POLLING_DELAY_MS, CONNECTION_CONNECTED_COMPLETED, ERROR_OUT_OF_BONDS and DEVICE_BONDING_FAILURE. The connection controller gets the same treatment for the serial port baud rate and data bits, the GAP scan interval, window, active flag and discover mode, and the 3000 ms disconnect response timeout. Keeping all of them in one place lets the two files share a vocabulary. I could use private consts local to this class, since the repetition is per-file. But the other file needs its own BLE values too, so one shared class reads better. The constant values must match the current literals exactly: 15000, 150, 0x05, 0x018B and 0xff. The flag check must keep its "all bits set" form rather than turn into a non-zero test. Otherwise a partially set flags byte would behave differently.

Separately, mSerialPortRxQueueTask holds a System.Threading.Thread that is started and later joined through Task.Run. The name suggests a Task and invites someone to await it directly. I am renaming it to mSerialPortRxQueueThread at the declaration, the construction, the Start call, the null check, the Join and the reset to null. That matches the existing mChannelRxQueueThread.

I am deliberately leaving the waitTimeout deadlines in ConnectAsync as DateTime.Now.AddMilliseconds(15 * 1000) for now. They bound the blocking and ready polling loops, which is a different concern from the semaphore wait, even though the number happens to be the same. Folding them into SEMAPHORE_TIMEOUT_MS would couple two unrelated knobs. Any remaining literals elsewhere in the file also still need a look afterwards.

Since this should be a pure refactor, tests should pin down unchanged behaviour. A semaphore held past the timeout still produces TimeoutException. A status whose flags include both bits takes the connected branch, and one with only one of them does not. A bonding result of 0x018B follows the retry path and fails once retries run out. A bonding value of 0xff triggers SMDeleteBonding. The RX handler start/stop cycle still joins and clears the thread field.